Editing a supplier payment from the supplier ledger does not work properly. When the edit dialog opens, it picks the wrong transaction type: a payment made to the supplier shows up as money received from the supplier, and a receipt shows up as a payment. Editing a payment made partly in scrap gold is also checked against the wrong stock. The availability check uses the overall vault's pure gold, not the scrap vault's stock of the chosen karat and purity. The edit should open with the right type, and the scrap check should match what the payment itself requires.

The dialog chooses the transaction type from the ledger line. Today any debit (IQD, USD or gold) selects index 0, "مقبوض من المورد", and anything else selects index 1, "مدفوع للمورد". On the supplier's payable account, a payment to him is a debit and a receipt is a credit, so these two are swapped. The fix is to reverse them: a debit selects index 1 and a credit selects index 0. I'll add a comment stating the debit/credit meaning so the order isn't flipped again.

For scrap gold, the current check asks GetCurrentVaultBalancesQuery for TotalGold. It converts the requested weight to 24k grams using purity/1000 and compares the two. For the shortfall message it converts the total back to the chosen karat. That is the general vault total, not the scrap vault. It also ignores whether scrap of that exact karat and purity exists. A user could pass this check and then be rejected later, or the reverse. The payment handler probably checks scrap vault rows by karat and purity, so the dialog should do the same. I'll switch to GetScrapVaultBalancesQuery and sum TotalWeight over rows where Karat and Purity both match. I'll compare that sum directly with the entered gold weight, with no purity conversion, and show the same sum in the error message.

The payment edit finds the scrap vault row by its reference text. The supplier handler currently writes "المورد: {name}" as that reference, which the edit does not search for. It needs to write "مورد: {name}" instead. A test should cover the full flow. Buy gold from a supplier, buy 10 g of 21k at 875 as scrap, pay in cash plus 4 g of scrap, then edit the payment to a different cash amount. Afterwards, check the supplier balance, the cash balance, that there is a single scrap vault row holding 6 g, that account 1310 also shows 6 g, and that the journal balances.